The signed-in user's session context holds only a few items, such as the current company code. It has no place for the company's name, the user's current and default language, the culture, which sign-in the session belongs to, or the skin chosen at sign-in. The STS needs these across the session, including being able to return to the original skin.

Today the context class exposes CurrentCompanyCode with a private setter, plus the web-session or process context accessor. Nothing on it can carry the company name, language, culture, sign-in identifier or skin, so the new STS session code has nowhere to put those values. The claim keys it defines include LoginGUID and LoginSkinCode, which suggests the session must be able to hold them. I am adding plain auto-properties for these with public setters, because the session-building code outside this class fills them in. I leave CurrentCompanyCode's private setter alone. I keep OriginalSkinCode separate from LoginSkinCode so the skin can change during the session and still be reverted to the one in effect at sign-in.

All of them start as null until something sets them. Callers that read CurrentLanguage probably need to fall back to DefaultLanguage, and I still need to check how the session builder and the other readers fill and use these. A test should check that each value set on the context is read back unchanged, and that a null, unfilled state does not break the readers.